The Dalnemex test screen asks the datapoint layer to refresh its datapoints with a mix of live-update and change-event attribute flags. Elsewhere in the plugins, datapoint refreshes now ask for the value together with its units, and this screen is out of step with that. Support datapoints, the main test datapoint and datapoints pushed by the module should all be refreshed so that the grid and status handling get a current value with its unit text. Every step, every subscription and every received update should ask for the same thing, so the screen behaves like the other plugin screens.

Right now the view model calls UpdateAttributes in several places with DatapointAttributes.Live | DatapointAttributes.ChangeEvents. This happens when it builds the support list from datapointsFromInit and from the step's SupportDatapoints, when it adds new datapoints to the subscription list, in Module_DatapointReceived, and on the main test datapoint after MoveToNextStep. One place is different: the loop that refreshes supportDatapointList before the grid is rebuilt also adds AllowZeroPolling. The screen wants a displayable value for each of these datapoints, and that means the value plus its units.

The other plugins are moving their refresh calls to DatapointAttributes.ValueWithUnits. That includes the Caterpillar, Ralvomex and Torlalor screens. The old flag combinations there are being replaced, and probably the attribute set itself is being reworked. So I'll use ValueWithUnits in all six spots here rather than keep local combinations of flags that may no longer mean the same thing. I could put the flags into a shared constant inside this class, but that would only hide the mismatch. Using the same named set as the rest of the codebase keeps this screen consistent and easier to read. I'm leaving the UpdateDescriptions calls, the Except-based subscription logic and the id-only comparison in Module_DatapointReceived as they are.

The AllowZeroPolling case needs care. By dropping it, the loop before the grid rebuild asks for the same thing as the other calls. I need to check whether anything relied on zero-rate polling for support datapoints, for example values that only arrive once. The subscription path also changes, because new entries in subscribeList get their attributes set just before they are subscribed. I should confirm that ValueWithUnits still causes the module to deliver updates, since Module_DatapointReceived depends on those updates to detect the status datapoint. Whether this still works depends on how the module reads the attributes, and that still needs a look.

A test should step through a multi-step test. On each step it should check that the support datapoints in the rebuilt grid show a value with its unit. It should check that the main test datapoint is refreshed after MoveToNextStep. And it should check that a datapoint received from the module with the status datapoint's id still drives the status update, even when it is a different object instance.